The test project reaches forms' private members by name in several places, and each place does it a little differently. MainViewTests calls Sandbox.Raise to fire handlers such as grdSearchTree_MouseDown, txtMemo_LostFocus and txtKaniHyouji_DoubleClick. The registry and tray/history test files each carry their own near-duplicate helper module for starting the main form and finding controls. Each test file should reach forms the same way, through one shared set of reflection helpers, so a fix in one place applies to every suite.

Right now MainViewTests calls Sandbox.Raise(f, handler, sender, e). That looks up a non-public instance method on the form and invokes it with a sender and EventArgs. The tray/history tests already have a Run helper in their own FormMembers module that does the same job. The registry tests define RegMenuSupport with their own StartMain, Ctl, CallCommon and Subject. So StartMain and Ctl each exist twice, and a handler can be invoked two different ways. The two Ctl helpers also disagree: the tray one only reads properties, while the RegMenuSupport one also walks up base classes for fields.

I'm collecting these into one FormMembers module next to Sandbox and DialogWatcher. It keeps the base-class-walking Ctl, along with Fld, SetFld, Run, CallCommon, Subject, StartMain and RowOf. RowOf switches to reading rows through Sandbox's GridRows rather than a private GridTable. Sandbox.Raise goes away, so the three call sites in this file become Run(f, name, sender, e). That is a straight swap. Run takes a ParamArray and passes the sender and event args through unchanged.

One difference is the binding flags. Run searches both Public and NonPublic instance members, where Raise searched only NonPublic, so it still finds the private handlers. Raise was a Sub and Run returns the handler's result, which these call sites simply ignore. The old per-file modules have to be deleted so their names don't clash with the shared module. Every other caller of Raise, Sql(sText) or GridTable still needs a look. The tests themselves need no new assertions. Sorting on column 2, saving the memo on lost focus and restoring the height on double-click should pass unchanged, and that shows the shared helper reaches the same handlers.